Inside the Plotter class, the state machine definition it drives is stored and passed around under the name "plotter". So the class has a field called plotter that is not the plotter at all, which makes the constructor and the factory method confusing to read. Rename it so the name says what it is: the automaton that controls the plotter. Behaviour must not change.

Plotter keeps a RunAutomaton<string, string> in a field named _plotter. It takes it through a constructor parameter named plotter and builds it in the loading method as a local named plotter, from LoadAutomaton(name + "PlotList"). That object is handed to the StateMachine and queried with NonGlobalEvents(s => s != "_"), filtered by IsFromUI, to fill _toggleEvents. Inside a class that is itself the plotter, and beside _com, which talks to the physical device, "plotter" is the wrong name. A reader can easily take _plotter to mean this or the hardware.

I'll rename the field to _automaton and rename the constructor parameter and the factory's local to automaton to match. I'm naming it after its type rather than its role, and the codebase already has a LoadAutomaton helper. The rename is purely cosmetic and needs no behaviour test. The one risk is a C# caller passing the constructor argument by name (plotter:). I'll search for that, and also for reflection or serialization that refers to the private field by name, though neither is likely. I should also check any remaining uses of _plotter in the parts of the file I'm not editing so the class still compiles. A build is the real check here.